The enum-like value types such as Underline declare their fixed constants (none, single, double, strong, dotted, dashed) as static readonly fields that are never given a value. They stay null, so any code that reads these constants gets nothing usable. Each constant should hold its own instance with the matching variant number, so these types work as intended.

Right now Underline declares CONST_NONE through CONST_DASHED as private static readonly fields with no initializer. A static readonly field in C# that has no initializer and no assignment in a static constructor stays null. So whatever reads these constants, probably the accessors or the factory that maps a variant number to a shared instance, gets null and not a value with the right variant. I give each field an inline initializer that calls the private Underline(int variant) constructor, numbered 0 through 5 in declaration order. Since the constructor is private, the class has to build these instances itself. An inline initializer is the simplest way to do that and keeps each value next to its name, so I don't need a separate static constructor.

The same gap is in Strike, SubSup, ConvertUnderline, ConvertSubSup, ConnectErrorDesc, QueryParamsOption and ParamNames.EMPTY, and they get the same fix. Note that ConnectErrorDesc's CANCEL uses variant 3, not 1. A test should check that each constant is non-null, has the expected variant, and compares equal to a value built from that variant.